Several small helpers store a computed value in a throwaway local and then return it on the next line. GetStatusCode and GetResponseText do this, and so do similar methods elsewhere in the library. This clutters the code and trips style analyzers. Return the expression directly, with behaviour left exactly as it is.

GetStatusCode splits resultText on _sepa only when the text contains it and takes element 0. Otherwise it passes null to ToValueType<HttpStatusCode>. GetResponseText takes element 1 when the separator is present and otherwise returns the text whole. Both assign to a local named value and return it immediately. That local adds nothing, and it is the same pattern that appears in the status-code predicates, GetPartes, IsIgnoreValue and the attribute validators. I am cleaning those up at the same time so the library reads consistently.

I inline the expressions rather than turning the methods into expression-bodied members. That keeps the existing comment in GetResponseText in place and keeps the edit minimal. The null-conditional checks and the index choices stay as they are, including the null case handled by ToValueType and the fact that only the first segment after the separator survives. A test should pin down these cases: input with a separator, input without one, and null input, each giving the same status code and response text as before.